Test method names across the scene test classes carry short code prefixes such as I1_, I2_I5_, S3_S4_, A6_ and P7_. These tie each test to an outside numbering of requirements or sections. The prefixes add noise to test runner output, make names longer, and go stale when that numbering shifts or a test comes to cover more than one item. Rename the tests so each name says only what behaviour it checks. Keep every test's body, attributes and inline data exactly as they are, so the suite checks the same things as before.

In the item tests (EsyaTests), each [Fact] or [Theory] method name starts with a code and an underscore. Examples are I1_IkonCikarBaskasiDokunmazAyrilincaGider, I2_I5_AtletVeCelikYelek, I3_I5_SaglikKitiAlaniVeButonu and I8_BombaBankasiEnvanterGelinceBirKez. The sibling classes follow the same habit: SohbetTests uses S1 to S5, YapayZekaTests uses A1 to A6, and UcusTests uses P1 to P8. The part after the prefix already describes the behaviour in Turkish. The prefix only says which numbered group the test belongs to, and sometimes it names two groups at once, as in I2_I5 and S3_S4.

The trouble is that these codes point to a numbering that lives outside the code. When a test covers two items, the prefix turns into a hand-kept cross reference. If the numbering changes, every name has to be edited, or the names quietly become wrong. In runner output, many tests share a prefix, such as all the I2_ tests, so the part that tells them apart is pushed to the right. Removing the prefix leaves a name that stands on its own.

One option is to keep the grouping through xUnit traits, or by splitting classes per code. That would mean adding attributes and picking a trait scheme. Nothing shown depends on filtering by these codes, so I would rather just drop them. If grouping is needed later, it can come back as metadata instead of being packed into identifiers. I will not rewrite the descriptive parts. Names like GiyilenParcaZatenVarDer and BirakilanOnundeAgPickupuOlur are already clear, and keeping them makes the rename easy to review.

There are a few edge cases. Theory methods keep their parameters and InlineData rows unchanged, so only the method name changes: GiyilenParcaZatenVarDer still runs its three kask and kasklv2 pairs, and AtletVeCelikYelek still runs its ilk and ikinci pairs with the 19 and 20 drop counts. I need to make sure removing a prefix does not produce two methods with the same name in one class. The shown names stay distinct after stripping, and since every test in the item class loses its prefix, I should check the rest of the class as well. Overloads with different signatures would still compile, but they would show up confusingly in the runner. I also need to catch names where the underscore after the code is not the only underscore in the name, such as S1_SetMyName_KayitliAdGider_CevapSetNameYapar. There I strip only the leading code and keep the later underscores, because they separate the subject from the expectation.

The same stripping has to be applied in SohbetTests, YapayZekaTests and UcusTests so the convention is the same everywhere, and probably in any other test class that uses these codes. I should also search the project for references to the old names. Run settings, filter strings in scripts, or notes that mention I2_ or P6_ would need updating. I have not confirmed that any exist.

No behaviour changes, so no new test is needed. The check is that the suite still compiles, the same number of facts and theory cases are found, and each passes or fails exactly as before under its new name. A quick comparison of discovered test counts before and after will show that nothing was lost or merged by accident.